The shop's main menu still sends every tile to the old management screens and leans on the old global shop list: the page title is read from its first entry, and most tiles do nothing at all when the "choose a town" flag is set. The statistics tile only waits and never opens anything. The payments tile leaves the app for the browser. Each tile should open the matching screen of the new shop section inside the app, every time. The menu should also open cleanly for a logged-in shop without needing that old list to be filled.

Right now the constructor of BottegaMenu sets Title from App.ListaComunePerProvince[0].NomeAttivita, upper-cased. That ties the page to the old global shop list, and it indexes position 0 with no check. If the list is empty, because the user logs in through the new flow that uses App.Utente, the page fails before it shows. Most tap handlers push the old pages: GestioneUtenti with Cliente or Operatore, GestioneServizi, ElencoProdotti, ElencoPromozioni, OrarioAttivitaImpostazioni, TessereFedelta, and so on. Each push sits behind if (!App.SceltaComune), so in that mode the tiles quietly do nothing.

Three handlers are odd in other ways. TapStatistiche_Tapped only awaits Task.Delay(250) and never navigates. TapPagamenti_Tapped builds a URL from the first list entry's Username and Password and calls Device.OpenUri. Any exception it catches is stored in a local result that nothing ever reads, so failures vanish. TapClienti_Tapped goes to the generic user manager, not to a search of the shop's clients.

The new shop screens sit under Profilo, with statistics under Menu, and a client search page sits alongside. The client profile and booking pages elsewhere already read from App.Utente and App.RestService. So I point each handler straight at its new page and drop the SceltaComune guard. I also drop the title line, which removes the last read of ListaComunePerProvince here. I could keep the guards and swap only the targets. But the guard belongs to the old town-selection mode, and keeping it would carry that global into the new flow. For payments I push an in-app page rather than keep the browser hop. The new page can then decide how to present the plan using the current session, which also makes the empty catch go away. The CalendarioEsempio.Views, barberbooking.Views.Prodotti and System.Dynamic usings are no longer needed once the old pages are gone from this file. I still need to check whether System.Net.Http and System.Threading.Tasks are used elsewhere in the file before I touch them.

The page still needs a title from somewhere. I need to look at the XAML, or at whoever creates BottegaMenu, and probably set it from the logged-in shop's name. I also need to confirm the menu can no longer be reached while App.SceltaComune is true. If it can, every tile will now navigate in a state where it used to do nothing. Each of the new pages must have a parameterless constructor and load its own data. Those pages are separate work, so I have to make sure they exist under those names before this builds.

On edge cases: the handlers stay async void and push with animation, so a fast double tap can still push a page twice. That was true before too, and I leave it alone unless the new pages make it worse. With the guard gone, there is no path left in which a tile does nothing silently.

A test should build BottegaMenu with an empty ListaComunePerProvince and check that nothing throws. It should then fire each tap handler and check that the navigation stack gains exactly one page of the expected type: client search, barbers, service list, payments, product list, promotions, statistics, other settings, loyalty card, recurring appointments, communications, typical week and SMS. The same pushes should also happen with App.SceltaComune set to true.